Toolbox item creator callbacks registered for a specific designer host are not kept per host. A host-scoped registration is stored as if it were global, so it cannot be removed for that host and another host's registration overwrites it. Each host's creator should be stored, found and removed separately.

Today AddCreator stores the callback under the bare format. The comment says that key is also the one FindToolboxItemCreator reads it back with, but it does not match what the duplicate check and RemoveCreator use. When a host is given, the duplicate check and RemoveCreator probably build "format, hash" from host.GetHashCode(). So a host-scoped creator cannot be removed, the duplicate check misses it, and a second host silently replaces the first. The lookup is broken on its own too. It splits the registered key and compares the host hash with parts[1] untrimmed, so the space after the comma makes it fail. Even on a match it fetches the callback with the bare formatName rather than the registered key it matched.

I'll store under the same composite key the other paths build, trim parts[1] before comparing, and index customCreators with registeredFormat. Keying by host is the approach the duplicate check and removal already expect. Storing two maps would instead spread the logic. Global creators stay keyed by the bare format and should still resolve, since their key has a single part. A test should register the same format for two hosts and check that each gets its own callback. It should also check that removing for one host leaves the other, and that a global creator still resolves.